Several API calls in the news app misbehave at the edges. When the server returns nothing usable, loading a category's articles or the Facebook feed crashes instead of coming back empty. Comment text, names and email addresses are only URL-encoded by the comment screen, so any other caller sends raw text. The order-link request also sends the email unencoded, which breaks on characters like "+". One profile step reports success even when the server's reply carries an error. The API layer should handle these cases itself, so every caller gets correct requests and honest results.

The articles-by-category method and GetFacebookFeeds both await GetResponse and then dereference the root object at once. If GetResponse yields null, because of a failed request or a body that does not deserialize, the caller gets a NullReferenceException instead of a result it can handle. I return null when the root object is null and leave the happy path as it is. I only guard the root, not Articles itself. Callers probably already handle a null collection, but that still needs a look.

AddComment builds its query string by formatting comment, email and name straight in. Today encoding happens in the comment view model, which calls Uri.EscapeDataString before passing values down. That splits one concern across two layers, and any other caller would send raw text. I move the escaping into AddComment and coalesce nulls to empty strings, since EscapeDataString throws on null. The view model must then pass plain trimmed text, or values get encoded twice. The order-link request has the same problem with its email parameter: a "+" or "&" in an address would corrupt the query. I escape it the same way and leave the hash and key parts alone.

In the profile flow, after updating chat attributes the method returns true unconditionally. That reports success even when tempProfile came back with an error. I make the return value depend on tempProfile.Error.Code being ErrorCode.NoError. That still assumes Error is non-null there, which the surrounding code probably guarantees, but I want to confirm it. The article HTML fetch now passes articleId into FilterResponse, so FilterResponse has to accept and use that id. Its callers need checking.

Tests should cover several cases. A null GetResponse should give a null result from both fetch methods, not an exception. A comment containing "&", "=", spaces and non-ASCII characters should appear in the request encoded exactly once. A null name or email should produce an empty parameter. An email with "+" should survive the order-link request. The profile method should return false when the server's reply carries an error code.